Opening the favourites list throws if a favourite opponent's player isn't loaded into the cache yet. Also, the loading spinner can stay stuck on screen after opponents finish loading or a login fails. Favourites should show whatever players are loaded, and the spinner should always be dismissed.

The favourites method walks the current player's opponents and, for each one marked isFavorite, indexes opponentPlayers by opponent.id. Its own comment admits that this throws when the player isn't cached yet. The lookup-by-id method already handles a miss with TryGetValue: it logs an error, shows a spinner and returns null. It relies on some later fetch to hide that spinner. The opponents load callback fills opponentPlayers but never hides the spinner, so the spinner can stay up.

I'll guard the favourites loop with ContainsKey, so missing players are skipped. Returning null placeholders would only push the crash to the callers. At the end of the load callback I'll call HideSpinner and update the lookup method's comment to say so. The login error callbacks need the same hide; the cancelled Facebook flow already calls HideSpinner. A test should check that favourites skips uncached ids and that the spinner is hidden after the opponents load.